Some local names in the fingerprint enrolment form are vague or misleading, and that slows down anyone reading it. The buffer that receives the scanner's device serial at initialisation is simply called `str`. The buffer holding the ISO template bytes is called `bdot`. The enrolled-fingers helper names its id parameter after learners even though it also serves employees. The employee list colouring loop copies every sub-item into an outer variable for no reason. I want these cleaned up so the names say what the data is. Behaviour, output and the colour rules must stay exactly as they are.

This is a readability pass over a handful of spots, and nothing should change at runtime. In the scanner initialisation, a 7-byte unmanaged block is allocated with `Marshal.AllocHGlobal(7)` and passed to `NativeMethods.MFS100Init`. On success its first 7 ANSI characters go into `lblDevice.Text`, and the block is freed on both the success and the error branch. The block is named `str`, which says nothing about what it holds. I'll call it `deviceInfo`. Every use of it has to be renamed together: the init call, the `PtrToStringAnsi` read, and both `FreeHGlobal` calls. If any one is missed, the compiler will catch it, so a partial rename can't slip through quietly. The 7-byte size and the free on each branch stay as they are.

In the template conversion, when `res == 0`, a managed array of `tempLen` bytes is filled from `ISOTemplate` and base64-encoded into `isoFir`. The array is called `bdot`, and I can't tell what that name means. It plainly holds the template bytes, so `templateBytes` fits. It is used three times within a few lines, so the rename is contained.

`ShowFingersEnrolled` takes `learnerId` but also takes a `PersonType`, and it branches on that value. Judging by its summary, it fills either `learnerFingerprint` or `employeeFingerprint`. So the id can just as well be an employee's, and `personId` matches how the method is really used. The parameter is only passed on to `GetMaster.GetFingersEnrolled`. Callers pass it by position as far as I expect, but I should still search for any named-argument call `learnerId:`. A rename would break that call at compile time.

The employee list is the one place where the code shape changes slightly. Today a `ListViewItem.ListViewSubItem lvi` is declared outside the row loop. Each of the three colour branches iterates with `x`, assigns `lvi = x`, and then sets `ForeColor` on `lvi`. The outer variable is never read after the loops, so it only adds noise. I'll drop the outer declaration and name the foreach variable `lvi` directly. Because the outer one is removed, the new loop variable doesn't clash with an enclosing local, so C# accepts it. The colour rule doesn't change: "1" gives red, "0" gives black, and any other `vsEnrolled` value gives green, applied to every sub-item. I'm deliberately not merging the three loops into one that picks a colour first. That might be tidier, but it goes beyond a rename, and keeping the branches makes it easy to check that nothing moved.

Since all of this is renaming plus removing a dead variable, the compiler does most of the checking. A quick manual test should still confirm three things. The device label shows the same 7-character serial. The produced ISO base64 string is unchanged for a captured finger. The employee list still colours rows red, black and green as before. If there is coverage for `ShowFingersEnrolled` with both person types, it should still pass unchanged.